Button labels built through our shared UI helper can't be made bold, and on some buttons child images sit on top of the label and hide or muddy the text. The button's own background is fine. Callers need an opt-in way to get a bold label and to hide those covering child images. The default look of every existing button must stay exactly as it is. The card header strip and the label/value rows should also keep leaving their preferred width unset, so the layout group still decides their width.

Today SetupButtonText swaps a button's legacy Text for an anchor-filled TextMeshProUGUI and can attach the auto-resizer. Apart from returning null for a missing button, it has two exits. When a TMP child already exists, it updates that child and returns early. Otherwise it builds a new "Text" child and returns it at the end. There is no control over font style. Nothing touches the other Image components under the button, so any decorative child image drawn over the label stays visible. The fix has to cover both exits, or reused buttons will silently ignore the new options.

I'll add two optional parameters, removeOverlay and bold, both defaulting to false, at the end of the signature so every existing positional call still compiles and behaves the same. Both exits will call one small private helper, so the logic can't drift between them. Bold ORs FontStyles.Bold into fontStyle rather than assigning it, so italic or other styles already set survive. Overlay removal walks GetComponentsInChildren<Image>(true) and disables every Image whose GameObject isn't btnObj itself. That keeps the button's own background and also catches inactive children. I'm disabling rather than destroying so nothing is lost if a caller wants the image back. One limitation: calling again with false does not re-enable the images or clear bold. The options only add, and I'll note that in the summary.

Separately, the header strip and the rows now pass preferredWidth: -1f explicitly to SetLayoutDimensions alongside their heights. On a LayoutElement, -1 means "not set". Spelling it out keeps these elements from picking up a fixed width, which probably matters if the helper's defaults change. I still need to check SetLayoutDimensions' current signature and its other callers. The role and ward-type enum renames happen elsewhere and don't touch this file.

Tests should pin down the following. With bold set, the returned TMP has the Bold flag and keeps any earlier style. With removeOverlay set, child Images, including inactive ones, are disabled while the root Image stays enabled. Both behaviours apply on the path that reuses an existing TMP child as well as on the fresh path. With default arguments, style and images are untouched. The header and row LayoutElements report preferredWidth -1 and their intended preferredHeight.